When the server cannot be reached, the client should still launch from the Lua script it already downloaded. The script should run as it does online. Startup should also not log exceptions. This matters because users with no connection at launch would otherwise get no Lua behaviour.

The Lua login test checks that after startup the log says "LUA: mylua 已运行: 3+5=8". It also checks that the downloaded Lua/mylua.lua has the same size as the server's copy and that a restart does not run the old script. It never checks that startup is clean, and it never exercises the offline path. I want two assertions. After the first start, nothing with "Exception" appears in the log. A restart under ServerDown, reusing Player.Data, still logs that the script ran. That second check pins down that the cached file is used when the server is gone.

Related fixes elsewhere point the same way. SoftDataManager now skips the size comparison when the expected length is not above zero, which is probably what offline metadata gives it. It also looks up the install directory from SoftDataList on mobile, and it disposes the launched Process. The Lua loading path itself still needs a look so that a failed server request falls back to the local file instead of throwing.